The self-install step doesn't produce a working install. After it copies the app into the per-user install folder and hands off, the installed copy won't start. It has the wrong launch target and is missing files such as the executable, its runtime config and the DLLs in subfolders. The install folder should hold a complete, runnable copy of the app.

`Run` takes the executable's location from `Assembly.GetEntryAssembly()!.Location`. For an app launched through an apphost, that is the managed .dll, not the .exe. So the copy glob becomes the dll's name plus "*", which misses the .exe, the runtimeconfig and the deps file. It also makes `installed` point at a .dll, so the handoff launches the wrong file. On top of that, only top-level "*.dll" files are copied, so satellite resource folders and runtime-specific native folders never reach the install dir.

I'll use `Application.ExecutablePath`, which gives the real .exe. This assumes the library already references WinForms, which it probably does since the dialogs code uses `MessageBox`. The name glob will use `GetFileNameWithoutExtension`, so every file sharing the app's base name comes along. DLLs are searched with `SearchOption.AllDirectories`. Each target path is built from the file's path relative to `from`, and its directory is created before copying. The main .dll matches both patterns, which is harmless with overwrite. A test should run a published layout containing a culture subfolder. It should check that the install dir mirrors the subfolder, contains the .exe and runtimeconfig, and that the launched path ends in .exe.